In SceneController.SetupGentelman, the local string that holds "Left" or "Right" is named Camera. That name is misleading: the value has nothing to do with cameras. It only picks which side's UI objects and spawn position a gentleman is wired to. It also reads like Unity's own Camera type, so anyone editing this method can easily misread the lookups. Please rename the variable so it says what it means. Every object path it builds must resolve exactly as it does today, and the left/right wiring must not change.

SetupGentelman takes a PersonController and a bool onLeft, and sets a local string to "Left" or "Right" from that bool. It then builds GameObject.Find paths by joining that string with fixed fragments. The paths cover the two hand buttons, the Pass button, the Tea button, CardsUI, the tea cup GFX, the HP bar and its bonus bar, the name text, the speech bubble SentenceUI, the side notifiers and the gentleman's spawn position. A few lookups deliberately use the opposite side, computed inline as onLeft ? "Right" : "Left": HPDestMarker and PointsSpawn. Those do not use the local at all.

The problem is only the local's name, Camera. It describes a side of the screen, not a camera. The name also shadows UnityEngine.Camera inside this method, which is confusing. If someone later wants to reach Camera.main here, it would fail to compile or be misread. I'll rename it to Side, which matches how the value is used: "Left"/"Right" prefixes and suffixes on UI paths.

I considered two alternatives. One is to compute the other side once into a second local and reuse it for HPDestMarker and PointsSpawn. The other is to pull the path building into a helper. Both would widen the change past a rename and risk changing a path by accident. The task is a readability fix, so I'll touch only the identifier and leave the inline opposite-side expressions as they are. The order of the listener registrations and the assignments also stays the same.

The main edge case is leaving a stray reference to the old name behind. Because Camera is also a Unity type, a missed spot could still compile and resolve to the type in some contexts, or give a puzzling error. So I'll replace every use inside the method. That includes the debug print of the Pass path and the final GentelmanPosition lookup, which sits at an odd indentation but uses the same local. The string values "Left" and "Right" themselves stay the same. The scene hierarchy names, such as LeftCards, HPBarRight, teaLeftGFX and RightGentelmanPosition, therefore resolve exactly as before, and nothing in the scene needs to change.

Nothing else should need to change. The variable is local to this method, so no other class refers to it. I'll still search the file for any other method using a local named Camera for the same purpose, so the naming stays consistent. Any such sibling would be a separate, optional cleanup.

There is probably no automated test around this scene wiring. The useful check is behavioural. I'd enter a match and confirm that both gentlemen get the right hand, pass and tea buttons, HP bars, name labels and speech bubbles, and spawn at their own positions, with no null reference from GameObject.Find. The opposite-side marker and points notifier should still point at the opponent. If an edit-mode test is wanted, it would call SetupGentelman with onLeft true and then false in a scene containing the InGameUI hierarchy. It would assert that each field on the PersonController is non-null and comes from the expected side's object, and that Index is 0 or 1 to match.